The reward-spawning code in this game manager is hard to follow because its local names say nothing about what they hold. There are lists called "temp", vectors called "tempVector3" and "tempVector31", and a "count" that really holds a coin value. There is also a "result" array that holds coin counts per denomination and a "val" that is a random roll. SpawnCoinReward's parameter is called count even though callers pass a total value. Please give these descriptive names so the drop logic reads correctly. Drop behaviour, positions and probabilities must stay exactly the same.

The methods in question all spawn things around a position. One spawns carried temporary weapons, building resource paths into a list and laying out one to three weapons 2 units below the player. Others handle the coin reward, the enemy drop, the challenge-room reward and the boss drop. Most of them split a total into coin counts per denomination, greedily from index 3 down to 0. Each spawned object is then placed at pos plus a random unit direction scaled per axis by a random vector between PrefabDropMinDistance and PrefabDropMaxDistance, with y forced non-negative. The logic is fine, but the names fight it.

The worst case is the name "count" and the local "_count". In SpawnCoinReward and the enemy and boss methods it holds a coin value that gets divided by Coin_Values. In the challenge reward and SpawnCoinReward, though, "_count" is an array of per-denomination counts, and in the enemy and boss methods that array is called "_result". The offset code uses "_tempVector3" for the direction-then-offset and "_tempVector31" for the per-axis distance, and "_tempGameObject" for whatever was spawned. I want the names to say what each thing is. The weapon list becomes _weaponPaths, the total becomes value or _value, and the per-denomination array becomes _coinCounts. The offset and scale become _offset and _distance, the challenge roll becomes _roll, and spawned objects become _coin, _ammo or _key.

The repetition is an obvious invitation to go further. There are two near-identical greedy splits plus SpawnCoinReward's, and the offset calculation appears about eight times. A helper for each would cut a lot. I am deliberately not doing that here. A rename-only change is trivially reviewable and cannot shift behaviour. It also keeps the order of UnityEngine.Random calls identical, so drop patterns under a fixed seed stay the same. Extracting helpers can be a separate step once the names make the shared shape plain.

A few details need care to stay behaviour-neutral. The boss drop declares its offset and distance vectors once, outside the coin loop, and reuses them for the artifact and the five ammo. I keep that shape and just rename those two locals. In the enemy drop, the ammo and key branches are separate scopes, so reusing _offset and _distance in each is legal in C#. The coin loop's locals live in their own nested scope, so there is no clash there either. The extra 5-unit downward shift on boss coins and the artifact stays, and so does its absence on boss ammo.

Renaming SpawnCoinReward's parameter from count to value is the one change visible outside the method. Positional callers are unaffected, but any caller passing it as a named argument would stop compiling. The method is virtual, so overrides in derived classes may still use the old parameter name, and named-argument binding depends on the static type. I still need to search the project for named uses and overrides before settling this. The comments already describe the argument as a value, so the new name matches them.

Since nothing should behave differently, the main check is that the project compiles and drops look the same in play. If a test is added, it should pin the greedy split. With denominations 1, 5, 10 and 50, the comment says a value of 67 yields one 50, one 10, one 5 and two 1s, and any remainder below Coin_Values[0] is dropped. It should also pin the placement rule that every drop's y offset is non-negative.